The configuration wizard code has a few spots that trip analyzer warnings and read awkwardly. One boolean is computed with a redundant "? false : true" ternary. The result of PageChain.GoNext() is stored in a local that nothing reads. The two window-message branches that read a Unicode string out of LParam copy it into a throwaway IntPtr first. I want these cleaned up with no change in behavior.

isPrimaryAccountAdded is set by a case-insensitive String.Compare of CurrentAccountName against name, followed by a ternary that yields false on equality and true otherwise. That is just the comparison result being "!= 0", so I will write it that way. The meaning stays the same: the flag is true when the primary store name differs from the account name. The trace line after it reads the same value.

In AddAccount_Render, the bool returned by PageChain.GoNext() goes into a local named result, and no later line reads it. The call matters for its side effect of showing the next page that is not skipped, so I keep the call and drop only the assignment. If a later step should react to GoNext failing, that is a separate change and not part of this cleanup.

In the message handler, the CONFIGWIZ_COMPANY_NAME and CONFIGWIZ_EV_COMMON_NAME branches each copy m.LParam into a local before calling Marshal.PtrToStringUni. Passing m.LParam directly gives the same result. That includes a zero LParam, which PtrToStringUni treats the same way whichever form is used.

Nothing else needs to change. Any check here should confirm that the primary-account flag, page navigation, and the received company and common names all behave exactly as before.